When I use the Alt+arrow shortcuts in the console, the keys left in the input buffer get echoed to the screen while they are being drained. This leaves stray characters in the console output. The leftover keystrokes should be discarded silently, so the display stays clean after each shortcut.

Each Alt+arrow branch checks IsAlt() and NativeKeyboard.IsKeyDown for Up, Down, Left or Right. It then calls SendKeys.SendWait("{ENTER}") and loops while System.Console.KeyAvailable, calling System.Console.ReadKey() to empty the input buffer. The parameterless ReadKey echoes each key it reads to the console. So the drain loop, which is only meant to throw input away, prints whatever was queued. That is probably the arrow keypress and the synthesized Enter, which shows up as stray characters or an extra line.

The fix is to call ReadKey(true) so the key is intercepted and not displayed. I need this in all four branches, since they use the same drain pattern. The loop condition and the SendKeys call stay as they are. I could write a shared drain helper, but that is a larger refactor than this bug needs. What I can't easily automate is checking that nothing is echoed after an Alt+arrow press, so I'll verify it by hand in a real console.